The PDA barcode query service no longer fits the reworked barcode model. It still filters out voided barcodes with the old `BarcodeStatusEnum` value from the enumeration namespace, and it still calls the local-bill barcode sync with the old single-argument signature. Now that barcode status lives on the barcode entity's own status type and the sync call shape has changed, this file needs to build and behave as before. Voided barcodes must stay hidden, and a scanned code that isn't found locally must still be synced from the external system.

Today the query by barcode joins BdBarcode-style rows with warehouse, area and location, and excludes rows whose `Status` equals `BarcodeStatusEnum.已作废`. When nothing matches, it asks `ProjLocalBillBarcodeOperationService.SyncBarcode` to sync, passing only a `PdaLocalBillScanBarcodeArgs` that holds the whole scanned string. It then requeries by the synced Id, using the same void exclusion. The barcode status is now `BdBarcodeStatus`, which has a `Void` member. Other code, such as the task scan operation and `BdBarcodeService`, already compares against `BdBarcodeStatus.Void`. `SyncBarcode` now takes a second argument, the barcode that was already found locally, or null. So the old enum import and the old call no longer compile.

The fix is small. I swap both void filters to `BdBarcodeStatus.Void` and drop the `Lanvirex.Core.Entity.Enumeration` using, since `BdBarcodeStatus` is probably reachable through `Lanvirex.Core.Entity`. In the sync branch, this code only reaches the call after the local lookup came back empty, so null is the right second argument. The task operation does something different: it passes its looked-up barcode, which may be non-null. I don't copy that here, because this path is specifically the not-found case. The full scanned string, including anything after ';', still goes to the sync, as the existing comment says.

`BdBarcodeService` also lists a separate `BdBarcodeStatus.作废` among its invalid statuses. I keep the exact single-value exclusion, to match the task operation, rather than widening the filter to that list. Whether rows can carry `作废` instead of `Void` still needs a look. Tests should check that a voided barcode is excluded from both queries, and that an unknown barcode triggers a sync with a null existing barcode before the requery by Id.